Every time a period filter view is created, its batch lookup handler is attached to the shared BatchId lookup event, and it is never detached. After several filter views have been opened, one lookup open runs the handler once for every view ever created. Each run writes the production unit from its own view, so the batch list can end up filtered by another view's production unit. Discarded views are also kept alive. The batch lookup should run its setup once per open and use the production unit of the view it is actually opened from.

Right now the FilterPeriodView constructor adds the instance method LookupBatchResult_Initialize to LookupBatchResultModule.LookupEvents[BatchIdProperty].Initialize. That event is keyed by the shared BatchIdProperty, so it is shared across all views, and nothing ever removes the handler. Every new view adds one more subscriber. When the lookup opens, each subscriber sets Used, Sort, ShowCoveredSow and ProductionUnitId on the same e.Params. The handler from the last view ever constructed wins, whatever view the user is in. Because the event keeps a reference to each view, closed views are not released either.

I want to subscribe once, in the same block where the DateFromProperty, DateToProperty and BatchIdProperty Changed handlers are attached. That block probably runs a single time per type. To subscribe there, the handler has to become static, so it can no longer use this.CurrentNavigationContext. It has to get the view from sender. My understanding is that the lookup is raised with the bound view as sender, but I still need to confirm that in the lookup module. I could instead keep the per-instance subscription and unsubscribe on unload. That is more fragile, because it depends on lifecycle events firing reliably, and it still breaks whenever two views are alive at once.

If sender is not a FilterPeriodView, the handler returns without touching the params. In that case Used and Sort are not set either, and that seems acceptable since such a sender should not appear. ProductionUnitId.Value is still read without a null check, as before, so a production unit must still be selected first. The constructor ends up empty. A test should build two views with different production units in their navigation contexts and open the BatchId lookup from each. Each lookup should get its own view's ProductionUnitId, and the handler should run exactly once per raise. Creating more views should not add invocations.